Once a player clears the last level in the level table, the next race breaks: the saved level number goes past the table, and reading the track length or the target rank runs off the end. Levels beyond the table should reuse the last row's settings, so endless play keeps working.

Right now Player reads its level row as Guanka[PlayerPrefs.GetInt("GuankaLevel") - 1] in two places: when it sets SaiDaoLength and when SuccessSaiPao picks mubiaoPaiming. The same raw lookup appears in SaiDaoManager, GameingCanvas, PlayerBase and GameData's own weight and prop helpers. SuccessSaiPao unlocks the next level, so after the final row the saved value can probably exceed Guanka.Count. Every one of these lookups then throws an index-out-of-range error.

I could clamp at each call site, or cap the stored GuankaLevel when unlocking. Capping the stored value would change the saved progress and the level number that is displayed. Clamping at each site repeats the same arithmetic in fifteen places. Instead I'll add a single GameData.GuankaIndex that takes Mathf.Min of the saved level and Guanka.Count, minus one, and point every lookup at it. A level equal to Count still maps to the last row. Anything above it maps to the last row as well. A test should set GuankaLevel to Count + 1 and check two things: the track length and target rank come from the last row without an exception, and in-range levels read the same rows as before.